The result-status enum is meant to be one shared type in the SilverIon namespace instead of being reached through IonAPIResult. This scheduled-downloads result parser still spells it IonAPIResult.ION_API_RESULT_STATUS. It needs to build against the shared type and keep its current parsing behaviour.

Right now the ParseXML override here uses the nested form IonAPIResult.ION_API_RESULT_STATUS in three places: the return type, the local that holds base.ParseXML's result, and the FAIL assignment when an element is malformed. Once the status type is a plain SilverIon type, that qualified name no longer resolves. The fix is to drop the qualifier everywhere. I could keep a nested alias to avoid touching every parser, but that leaves two spellings of one type. Plain renaming is consistent with the other result parsers, which get the same edit, and with UI code that already writes ION_API_RESULT_STATUS directly.

Behaviour must not move. ScheduledDownloads is still cleared before parsing, and FAIL still overrides whatever the base returned when any element is malformed. The mail-server test handler now compares against INVALID instead of UNKNOWN, so the set of members probably changes too. I still need to search the project for leftover qualified uses and any remaining UNKNOWN references. A test should feed well-formed, empty and malformed replies and check the returned status and that ScheduledDownloads starts out null.